Two things misbehave. When something other than our server answers, such as a sign-in page on hotel or airport Wi-Fi returning a 200 HTML page, the HTTP calls (timestamp, challenge, theme, flag) should behave as they do when the server is down: every callback fires once with no data and no exception is logged. Today only the server-down case is covered. Separately, the gift bubble in the top bar glides back after being dragged, but if the player catches it again mid-glide and lets go, it must still return to its proper resting spot.

The existing test only points GameStateCollection.Proxy.Address at Player.NoServer, starts the four HTTPClient coroutines on a Runner, runs one Engine.Frame, and checks that four callbacks arrived, all with null data, and that no exception reached Application.logMessageReceived. That covers a refused connection. It says nothing about a connection that succeeds with a 200 and an HTML body. I suspect the client code parses the body as JSON, throws inside the coroutine, and either never calls back or logs an exception. That is the captive-portal case, and players probably hit it more than a dead server. The HTTPClient side still needs a look, probably around wherever the response body gets deserialized, so that an unparseable body is treated like a failed request.

For the test, I don't want a second, copied test body. I'll loop over two proxy addresses: the existing NoServer one, and a local one that serves a page. Each pass resets the errors list, hooks and unhooks the log callback, and makes the same three assertions. Renaming the test to mention the page case keeps its intent honest.

For the local page I'll use a TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port. I read the port back from LocalEndpoint and build the proxy URI from it. Pulling in a real HTTP server would be heavier than needed. The responder is an async loop. It accepts a client, reads once into a 4096-byte buffer to drain the request, and writes a fixed HTTP/1.1 200 response with Content-Type text/html, an explicit Content-Length and Connection: close. Then it disposes the client. Content-Length comes from the string length, which is fine because the body is ASCII. Because the request goes through a proxy, every call lands on this listener whatever the target host is. I fire the task and discard it, and call page.Stop() after the loop. The pending accept then faults, and nobody observes that. That is acceptable for a test helper, but I need to check it doesn't surface as an exception in the Unity log during later tests. One thing to watch is that a single Engine.Frame has to be enough for all four requests to complete against the local listener. That depends on how the test Engine drives the coroutines, and it holds for the server-down case today.

The bubble problem is probably that the glide-back code captures the bubble's current position as its target or start when a drag begins. So a drag that starts mid-glide records a half-returned position as "home". The fix belongs in the bubble's component: it should remember the true rest position once and always glide back to that, never to wherever the drag started. I'll find that component from the TopBar/GiftBubble object.

The new test loads the Main scene through SceneManager.RegisterScene and LoadScene, finds TopBar/GiftBubble, and records its position as rest. A small local Press helper feeds Input with Camera.main.WorldToScreenPoint and runs frames. The test drags from rest to the origin and releases for 4 frames. It asserts the bubble is mid-glide, with y between 0.1 and rest.y minus 0.1 inclusive, which proves the glide really is partway. Then it grabs the bubble at its current position, drags to (2, -3), and releases for 30 frames. Finally it asserts the position equals rest exactly. That exact equality means the glide must snap to its target at the end, not approach it asymptotically.

Cleanup matters because these tests share global state. After unloading Main and running a frame, I clear the RewardVideoAD static callbacks (OnADLoaded, OnADFailedToLoad, OnADClosed, OnADRewarded). The scene probably subscribes to them, and leftovers would leak into later tests. The test also needs System.Net.Sockets and System.Threading.Tasks imports.